Two bugs in the events data access. First, the reminder date on a loaded event always shows the event's activity date (dfechaact) rather than the reminder date that was saved. Users see the wrong reminder date. Second, a listing that asks for the web mark, without also asking for full data or a centre filter, builds a query that lacks the client and case joins that mark depends on. That query probably fails or returns wrong values.

In the row-to-object mapping, every field reads its own column except `reminderdate`. It reads `fila["dfechaact"]` through `getNullableDateTime`, so whatever reminder date was stored is replaced by the activity date. The fix is to read `fila["reminderdate"]` instead, which matches how `remindertime` and `reminder` sit beside it. One thing still needs a look: every SELECT that feeds this mapper has to actually return a `reminderdate` column. Otherwise the mapping now throws where before it quietly gave the wrong value. A null reminder date should map to null, as the nullable helper suggests.

In the query builder, the LEFT JOINs to `clientes c` and `expedien e` are added only when `todosLosDatos || filtrarPorCentros`. The web-mark expression, controlled by `AñadirJoinSeg`, probably refers to those aliases too. When that flag is the only one set, the SQL points to `c`/`e` aliases that are never joined. I add the flag to the same condition rather than writing a second copy of the joins, so both joins are emitted once at most. Tests should cover two cases. A loaded event with a different reminder date and activity date should return the reminder date. And a query built with only `AñadirJoinSeg` true should contain both joins exactly once.